The customer list code uses local variable names that describe the wrong thing. In the three places that reload a single customer row after an add or edit, the value passed to `record.FetchRow` is a full SQL query from `GetSqlQuery`, yet it is named `filter`. In the mail-card label loop the composed label is called `tg`, and there is a one-use temporary, `name1`. These names mislead anyone who reads or changes the code. I want the names to say what the values are. Behaviour must stay exactly the same.

In the add path and the two edit paths, the code builds a `SqlRecord` for "Customer_List" and calls `this.GetSqlQuery("Id=" + id)`. The string `"Id=" + id` really is a filter. What `GetSqlQuery` gives back is the complete query that `record.FetchRow(row, ...)` runs to fill the grid row. Storing that result in a variable named `filter` suggests only a WHERE fragment is being passed, and that invites someone to pass the wrong thing later. I'll rename it `query` in all three places. The names are local to each block, so there is no clash with other code. The calls and their arguments stay as they are.

In the mail-card loop, `name1` holds `record["Name"].ToString()` only to be used once as the second format argument. `tg` is an unclear name for the formatted label. I'll inline the name lookup into the `String.Format` call and name the result `labelText`. The argument order stays Address, Name, Mobile, matching the `composeStr` placeholders. The `str.Replace("{MailCard" + j + "}", ...)` call and the `j++` that follows stay the same. I keep the existing comment about the closing brace, because replacing the full placeholder is still what keeps `{MailCard1}` from matching inside `{MailCard10}`.

This fits a wider naming cleanup. In the sales-analysis code, `strIdList` becomes `strYearList` and `Count`/`Percent` become `topCount`/`tailCount`, so the two sets of changes should stay consistent in style. Nothing calls these locals from outside, so there is nothing else to update. A test does not need new assertions. Reloading after add or edit should still refresh the same grid row, and the mail-card output should stay byte-for-byte identical for a fixed set of customers, including the blanking of unused slots after the last customer.